Projectiles are drawn at the wrong angle: the sprite does not line up with its direction of travel. When something sits with zero velocity, its normalized direction also turns into NaN values. The sprite should face its motion, and a stationary object should keep a valid direction.

The rotation is built as Vector2ToRadians(Velocity) plus or minus MathHelper.ToDegrees(90). That converts 90 into degrees, as if it were radians, which gives roughly 5157 instead of a quarter turn. The result is then added to a value that is probably in radians, so the sprite ends up pointing in an arbitrary direction. The fix is to use MathHelper.ToRadians(90), which is π/2, in both branches. I am keeping the horizontal-flip split on Velocity.X < 0 unchanged, along with the subtract-versus-add offsets. I'm also assuming Vector2ToRadians really returns radians; its name suggests it does.

Next, normalizedVel is copied from Velocity and normalized with no check. Normalizing a zero vector divides by zero and produces NaN components, which would then spread into anything that uses normalizedVel. I'll skip normalizing when the vector equals Vector2.Zero and leave it as zero. A test should check that the rotation for a few known velocities matches atan2 ± π/2, and that a zero velocity leaves normalizedVel at zero, not NaN.